The Core binding class no longer builds. Its callback handler getters for configEMVPINSetting and the dataEnDecrypt family (plain, Ex, ExIndex, ForAesDukpt, ForIPEK and ForIPEKEx) each read and write a cached delegate field that is not declared anywhere in the class. The getters should go back to lazily creating their marshalling delegate once and keeping it for later calls, as their documentation comments say. Java-to-managed dispatch for these methods depends on that, and the rest of the binding cannot ship until the class compiles again.

Each of these getters follows the lazy pattern its doc comment describes. It checks a static cb_ field, builds the marshalling delegate if the field is null, stores it there and returns it. The field names encode the JNI signature, for example cb_dataEnDecryptEx_IILjava_lang_String_IIarrayBIarrayBIarrayBarrayI. None of those fields is declared in Core, so every reference to them fails to resolve. The sibling Base classes show the same gap being closed for their own getters. In one of those files, nullable declarations that sat directly above their getters are also being dropped.

The fix I want keeps the caching and does not replace it. I could have each getter return a fresh delegate on every call. But a comment in the sibling code says the delegate is created once and kept in a static field so that the pointer handed to the runtime stays valid, so dropping the field would risk handing out a delegate that gets collected. I will declare one plain static Delegate field directly above each getter. That matches how the sibling classes pair them, and it keeps each signature-encoded name next to the only code that uses it, so typos are easy to spot. I am choosing the non-nullable Delegate form to match the other declarations being added. The nullable context for this file still needs a look.

The dataEnDecrypt field names also appear in the Base binding code, including BaseServiceDefault. They live in different classes, so there is no clash. Core is partial, though. Before adding the fields, I need to check that no other Core part already declares any of them, because a duplicate would trade one compile error (CS0103) for another (CS0102). The names also have to match exactly what the getters use, and the getter names have to stay matched to their Register attributes.

For testing, the first thing to pin down is that the project compiles. Beyond that, a test could call each getter twice and assert it returns the same non-null instance. That confirms the cache is actually used and not rebuilt on every call.